The alert bar description map no longer lines up with the app's message identifiers. The messaging contracts now use names such as BluetoothOff, NoBluetoothPermission, HIsUnpaired, HIsDisconnected, IncompatibleUtl, FwUpdateUnfinished and NetworkDisconnected. The map still keys its entries by the old names. Its Android/iOS check also refers to a bare Platform that no longer resolves unambiguously to the mobile-device platform type.

Bring the map in line so each app message gets the same text and visual state as before. Without this the UI project does not build, and alerts such as the missing-Bluetooth-permission one have no description.

The map is a dictionary from AppMessageId to an AlertBarUiDescription factory. Bluetooth-off uses a per-platform description, with DangerToggle on Android and DangerChevron elsewhere. The hearing-instrument states use short left/right descriptions. Permission, unpaired, forced update and no-internet use single descriptions. Every key uses the old AppMessageId member names: BluetoothStateOff, BluetoothPermissionDenied, HasUnpaired, Disconnected, Charging, Charged, Connecting, Detecting, DetectingSlow, Connected, ForceUpdateApp, HisFittingRecovery, HisUpdateNeeded and NoInternet. Those members have been renamed in the messaging contracts, so this file stops compiling.

Other code already speaks the new vocabulary. The Bluetooth permission flow registers an alert bar interaction for AppMessageId.NoBluetoothPermission. If the description map does not carry that key, the alert bar can run the interaction but has nothing to show for it.

The mapping is mostly one to one, but a few renames are not obvious. ForceUpdateApp becomes IncompatibleUtl and still shows "Common_UpdateApp". HisUpdateNeeded becomes FwUpdateUnfinished and keeps the update-recovery strings. NoInternet becomes NetworkDisconnected and keeps "AlertBar_TurnInternetAccessOn" with DangerNoIcon. DetectingSlow becomes HIsDetectingLongRunning. Detecting, the long-running variant and connecting all still share the "AlertBar_LeftHIConnecting" and "AlertBar_RightHIConnecting" texts with WarningProgress. The connected entry keeps isStandaloneAlert: false. I am only swapping keys, so no translation id or visual state should move. I want to re-read each pair against the contract's documentation so that "FwUpdateUnfinished" really means the firmware-recovery case and not something new.

The second problem is the platform check inside CreateDescriptionForPlatform. It compares _deviceInfo.GetPlatform() to Platform.Android. Platform is probably now ambiguous with a framework type of the same name, or resolves to the wrong one. The content page handles this with a using alias, Platform = Syrora.OneApp.Lib.MobileDevice.Contracts.Platform, and also moves from iOS to Ios. Here there is exactly one reference, so I will write the fully qualified name at that call site rather than add an alias at file level. An alias would hide which Platform is meant if someone later adds a MAUI using. The comment says any non-Android platform gets the iOS style, and that still holds: only Android is compared, so the Ios member name does not matter in this file.

Other places that might still use the old member names need a look: alert bar interaction sources, view models that raise these messages, and resource or test files. A repo-wide search for each old name should find them. Any place that switches over AppMessageId exhaustively also needs a check that nothing now falls to a default branch.

A test should pin down that every one of these AppMessageId values resolves to a description with the expected translation key and visual state. For BluetoothOff it should check the chosen visual state with the device info returning Android, and again with another platform. It should also assert that NoBluetoothPermission is present in the map, because the permission flow relies on that key from the alert bar. A check that each message id with an alert bar interaction also has a description would catch this kind of drift in future.